The battle log list currently shows each entry's raw battle time. Players want to see how long ago the battle happened, in the same relative, human-readable style the rest of the game uses. This should apply to both battle log screens.

Right now the mediator builds each log item by copying model.TimeOfBattle into the item's Time field. That passes an absolute timestamp through to the view. The view then has to format it or show it as-is, which isn't the elapsed-time display players expect. The game already has TimeViewExtension with DisplayTime for rendering durations. So I'll inject it and compute the elapsed span here, as DateTime.UtcNow minus TimeOfBattle, then set a TimeString on the item. That keeps the formatting in one shared helper instead of duplicating it in the plate view. The sibling log mediator builds its items the same way, so it gets the identical change.

The item's field changes from Time to TimeString, and whatever view reads it needs updating too. One edge case is the subtraction itself: it assumes TimeOfBattle is stored as UTC. If it's local time, the elapsed value will be off, so I should check how it is set. A future timestamp would give a negative span, and I still need to check how DisplayTime handles that. A test should fix a TimeOfBattle a known duration in the past and check the string matches what DisplayTime produces with the same arguments (0, true, true).